The argument string built for the RBFOpt launch puts the save-state interval in as an interpolated constant instead of a plain number. This is odd and confusing to read. The produced command line should stay exactly the same, but the value should be written as ordinary literal text.

The code builds the `arguments` string for the solver process by joining several interpolated strings. These pass solver paths under `installFolder`, the `seed`, `settings.RbfOptSettings`, `optimStr`, the log path, and the save-state interval and file. The interval is written as `{10}` inside an interpolated string. That resolves to the text "10" at runtime, so it wastes a formatting step and reads as if something variable belonged there. Because it is a fixed value, I write it as a literal 10 in the text.

I could pull it out into a named setting, but nothing in the code reads it from settings. That would be a larger change than this cleanup calls for. The string keeps its `$` prefix because it still interpolates `installFolder`. A test should assert that the built arguments still contain "--save_state_interval 10 " followed by "--save_state_file", with the spacing unchanged.